In the OLE DB customer database access code, the commands built to run queries are never disposed. Only their readers and connections are. Every command object should be released deterministically, matching how the Oracle access code is being brought into line, so that native resources don't pile up between garbage collections.

Right now both query paths build an OleDbCommand and call ExecuteReader inside a using block for the reader. One path, the distinct-values query built with string.Format, runs against dbconn. The other runs against a connection opened from ConnectionString. The reader gets disposed and the second connection does too, but each command is left for the finalizer. OleDbCommand wraps unmanaged provider state, so a loop that calls these helpers often can hold onto it longer than it needs to.

The least invasive fix is to wrap each command in its own using statement, stacked directly above the existing reader using. That keeps the bodies and the result handling as they are. The reader is disposed before the command, and the command before the connection. I'm making the same change in the Oracle counterpart so the two providers stay consistent. A test should confirm the queries still return the same values. Beyond that there is little to pin down, since disposal has no behavior change a test can see.